The option scene is hard to read in a few places. A local that holds the pause menu movie is named as if it were the main menu. Scratch values that receive Scaleform invoke results have a vague name. The confirmation popup's OK, Yes and No labels are looked up with bare numeric string IDs. A reader has to check a table to learn what 2608, 2503 and 2504 mean, and the main menu's warning dialog repeats the same bare numbers. The code should say what it means: names should match what they hold, and the button labels should use named localization entries. Behaviour should not change.

In UI_Scene_Option the code fetches SWF_UI_Broker.SWF_PAUSEMENU and stores it in a local called mainMenu. It then hides sideBtns' "btnSU" if that movie is not null. The comment beside it already explains that a live pause menu means the options screen is over gameplay. So the variable name contradicts both the constant and the comment. I will rename it to pauseMenu. The null check and the hiding of the button stay exactly as they are.

Two spots declare a Scaleform.GFx.Value named obj purely so something can be passed by ref. One is the removeLG/removeGalrarex invoke, chosen by ComponentSwitch.c2sHub. The other is the CallAS3 "VisibleLoadingCircle" call, after which the value is nulled. In both the value is only the return slot of the ActionScript call, so retValue describes it better than obj. The rename is local to each method. The ref passing and the trailing assignment to null keep their present form.

The main point is the popup labels. The one-button branch sets yes_TXT from GetString(2608). The two-button branch uses 2503 for yes and 2504 for no. UI_Scene_MainMenu's warning dialog also uses 2503 and 2504 for its yes/no text. I will replace these with casts of LOCALIZEDTABLE members: BASE_OK, BASE_YES and BASE_NO. I could add private constants in each class, but that would just copy the meaning into two places. The enum is a single shared name that both scenes, and any later dialog, can use. The cast to int is needed because GetString takes the numeric ID. The Korean comments next to the label lines stay as they are. Other GetString calls with raw numbers, such as 1017 in the main menu, remain. This pass only covers the common button labels, so I'm not chasing every ID.

The one real risk is that an enum member carries a different value from the literal it replaces. BASE_OK must be 2608, BASE_YES 2503 and BASE_NO 2504. I need to confirm this where LOCALIZEDTABLE is defined, and add the members there if they are missing. A wrong value would quietly show the wrong text in every language. I should also search for other uses of 2503, 2504 and 2608 beyond the two scenes I'm editing, so the named form is used consistently. Since the main menu file changes alongside, both should go in together.

A test, or a quick manual check, should pin down that (int)LOCALIZEDTABLE.BASE_OK, BASE_YES and BASE_NO equal 2608, 2503 and 2504. It should also check that the option popup shows the same OK, Yes and No text as before, in both the one-button and two-button modes. The pause-menu case should still hide btnSU, and opening options from the main menu should still show it.